The test FindsARunningProcessAndShutsItDown only exercises the easy case: the copied sleep process exits as soon as it is asked to close. It should also cover a program that ignores the close request, as one showing a modal dialog would, and confirm the terminator still ends it by killing it.

Right now the test copies /bin/sleep to a temp file named ftirtestsleep and starts it with "60". Under Mono the close request arrives as SIGTERM, and sleep dies on that right away. So the test never reaches the path where ProcessTerminator has to fall back to killing the process. That fallback is the case that matters in practice: a program that is stuck on a modal dialog ignores the polite request.

I'll copy /bin/bash under the same unique name instead and have it run "trap '' TERM; sleep 60 & wait". The trap makes the shell ignore TERM. Because the name stays ftirtestsleep, the IsProcessRunning lookup and the later assertions should probably stay as they are. One catch is timing: the trap only takes effect once bash has started and parsed the command. A TERM that arrives before that would still kill bash, and the test would pass for the wrong reason. To avoid that I'll add a short Thread.Sleep(200) after Process.Start, which may also need a using for System.Threading. The test should then pin down that the process is gone only because the terminator killed it.